The grading code for the Word trainer carries small bits of clutter that make it harder to read. Some values are stored in a temporary that is used only once and then returned. Some casts do nothing, such as an int cast on an int result, or boxing to object before StringBuilder.Append. I want these removed so the grader logic reads directly, with exactly the same checks, the same results and the same diagnostic text. This is part of a wider tidy-up across the trainer's grading and action code.

In the "line_break_added" check, the body text goes into a local `s` that is used once, only to test for character 11. The list-level lookups in two places wrap `Math.Max(1, GradeKit.Int(...))` in an `(int)` cast. `GradeKit.Int` is given an int default and feeds `Math.Max` against the literal 1, so the result is probably already an int, and the cast is noise. In the page-colour diagnostic, each `GradeKit.Clr` is cast to `object` before `sb.Append`. If Append goes through the object overload, it calls ToString anyway, and the string built later by concatenating `fc` relies on the same ToString. So the cast probably adds nothing.

I'm inlining the temporary and dropping the casts rather than adding helpers or reworking these methods, because the aim is readability with no change in behaviour. The other files in this cleanup do the same kind of thing, such as folding single-use locals in the PowerPoint action and check code. Extracting a shared "current list level" helper for the two duplicated lookups is tempting, but it would widen the change past pure tidying, so I'm leaving it.

The one thing to confirm is that removing the `(object)` cast doesn't pick a different Append overload. If `Clr` had an implicit conversion to some type with its own overload, such as string or char, the output could change. I still need to check that in GradeKit. The same goes for confirming that `GradeKit.Int` returns int, so `Math.Max` still binds to the int overload. A test should keep "line_break_added" true only when a vertical-tab character is present. It should keep list-level lookup at a minimum of level 1 when ListLevelNumber is missing or zero, and keep the "pageColor candidates=[...]" diagnostic string unchanged.